The Eurocode slab member check has no way to hold what a partial interaction method (PIM) longitudinal shear check needs. That is the load segments (full UDLs and line loads on a one-metre strip) and the section, sheeting and stud properties. Until it can carry this data, partial interaction cannot be offered next to the existing m-k approach for Eurocode slabs. The class should also be able to grow across more than one source file.

Today `EC_slab_member_check` is a plain public class that inherits `Aslab_member_check_base`. It has a constructor and a routine that writes report text such as the `UF` line into `strix`. The base class now declares the PIM point kinds (`pim_pttype` with `ptStart` and `ptEnd`) and a `pim_results_type` with one list entry per mesh node. On the Eurocode side, though, nothing describes the loads or the section that the method works on. I want the PIM state to live inside the EC check as a nested class, so it sits next to the check that uses it. I make both the outer class and the nested one `Partial` so the calculation code can go in separate files without growing this one. I also make the node structure partial so it can gain members later.

Each load segment records its nodes, a value per metre strip and a type, either full UDL or line load. It also records a scalar multiplier and a `perpendicular` flag, which means both effective widths are 1.0. Loading width and the slab-edge width limit matter only for line loads, and the comments should say so, because they are simply unused for UDLs. The private section fields (hf, hc, hp, Ap, fypd, tau_uRd, stud data, Imajor and so on) start at zero, and the segment array starts as Nothing, so later code must fill them before use. The node structure refers to `pim_pttype`, which is inherited from the base class, and I need to confirm it resolves from the nested scope. A test should pin that the project builds with these partial declarations, that the load-type enum holds exactly the two kinds, and that the existing report output is unchanged.